Under Mono on Linux, thumbnails are probably not written to the intended place when the target path uses backslashes. Other file operations in the program handle such paths correctly. Thumbnail saving should reach the same location, so the saved JPEG can be found and shown afterwards.

Right now both thumbnail routines in MakeThumbnail call tbm.Save(TargetFile, ImageFormat.Jpeg) and pass the path string straight to System.Drawing. Under Mono, a path with backslashes is likely mapped for ordinary file calls. I suspect Image.Save with a filename goes through libgdiplus without that mapping, so the file lands under a literal backslash name or the save fails. Opening a FileStream on TargetFile with FileMode.Create and saving the bitmap to the stream sends the path through the same handling as other file calls. The format stays JPEG whatever the extension is.

FileMode.Create truncates an existing thumbnail, which matches the overwrite that Save seems to do today. The stream sits in a Using block, so the handle is closed before tbm.Dispose, even if Save throws. Both routines need the same edit. A test should save to a backslash path under Mono and check that the file is a readable JPEG at the mapped location.